The music player does nothing right now. OnEnable is empty, every Play…Music method is an empty stub, and GetCurrentlyPlayingMusic always returns null. As a result the game is silent.

The music should follow the game. The main menu plays the menu music, and entering a run plays the gameplay music. When a run ends, a transition piece plays and the game-over music follows it. Only one track should be heard at a time, so the others fade out.

The first visit to the menu plays its music from the start. A later return to the menu skips the opening part. Callers need to be able to ask which music is playing.

In the present code all the player's methods are empty bodies and GetCurrentlyPlayingMusic returns null. The fields are already there but nothing uses them: the four SeamlessAudioSource references, their MusicSequence assets, musicAudioSources, isFirstTimePlayingMainMenuMusic and currentlyPlayingMusic. The job is to wire these to scene changes and to the end of a run.

I'll hook SceneManager.sceneLoaded in OnEnable. If the loaded scene's name equals GameplayEndManager.MainMenu, I play the menu music. Otherwise, if GameplayEndManager.Instance exists, the scene holds a run. In that case I play the gameplay music and subscribe PlayGameplayToGameOverTransitionMusic to its OnRunHasEnded event.

I'd rather key off the manager's presence than hard-code gameplay scene names, because any scene with a run then gets music for free. One caveat: the check depends on the manager's Instance already being set when sceneLoaded fires. That probably holds after Awake, but it needs a look.

OnEnable also builds musicAudioSources from the four sources and resets the first-time flag. A single private Play helper fades out every source except the target, starts the sequence with PlayAfterDelay, and records currentlyPlayingMusic. The helper is marked HideFromIl2Cpp because it takes managed-type parameters. The menu music passes a skip of 1 part unless this is the first time, and then clears the flag.

The transition plays the transition source. It then schedules the game-over sequence after CalculateCurrentMusicLength. I don't route that second call through Play, because Play would immediately fade the transition out.

There are some edge cases. Each OnEnable adds another lambda to sceneLoaded, and I never remove it. The OnRunHasEnded subscription also relies on each run scene having a fresh manager instance. A persistent singleton should enable only once, which limits the first issue, but it is worth keeping in mind. After the delayed game-over starts, currentlyPlayingMusic still reports the transition sequence.

A test should check three things after loading the menu scene: the menu source plays with skip 0, the other sources fade out, and GetCurrentlyPlayingMusic returns the menu sequence. Loading the menu again should skip 1. Loading a scene that has a GameplayEndManager should start the gameplay music, and raising OnRunHasEnded should play the transition and schedule the game-over music with the transition's length as the delay.